This class no longer compiles against the current acquisition libraries. It still refers to the system helper as AgtVoySystemHelper.AgtVoySystemHelper, a namespace-qualified type that the referenced assemblies no longer provide. The helper class now lives in a different namespace under a different name, and the context-info interface moved as well. The class should build again and keep using the same helper and context-info types without any change in behaviour.

Right now the class declares m_systemHelper as AgtVoySystemHelper.AgtVoySystemHelper and creates it that way in the constructor, next to where m_applicationID and m_contextManager are set. That fully qualified form depends on an AgtVoySystemHelper namespace. The helper class is now PelriBex in the PelriBex namespace, and the context-info interface is ITallalorVoyContextInfo in FenroMex. The old names no longer resolve. I could rename every use to PelriBex, but the sibling classes handle the same break with using aliases: AgtVoySystemHelper points at PelriBex.PelriBex and IAgtVoyContextInfo at FenroMex.ITallalorVoyContextInfo. I'll do the same here so the old names stay readable, the edit stays small, and this file matches the others.

This file already has using directives for the PelriBex and FenroMex namespaces. I need to make sure the alias names don't clash with anything those namespaces bring in. The IAgtVoyContextInfo alias may not be used in this file yet. I'm adding it anyway so the files stay consistent and any later references resolve. Other callers elsewhere also change parameter modifiers, for example from ref to out on GetValueFromXmlString. This class should probably be checked for the same kind of helper calls. Testing is mostly a build check. Beyond that, a test should confirm that constructing the class still gives it a usable helper, and that the locked and status-bar flags still start as false.